When a server sends a response slowly, in several pieces, the loader gives back only part of it. A configuration that arrives a line at a time, or an answer to a posted report, gets cut short, and Init then fails or works from broken settings. The loader should read every response to its end before handing it back, for both GET and POST.

Today readResponse makes a single BeginRead into a buffer of MAX_MESSAGE_LENGTH and treats whatever comes back as the whole response. That holds only if the server sends everything in one go. A server that streams, such as a configuration sent line by line, returns just the first chunk. On top of that, the GET callback wraps the stream in a using block and the POST path wraps both the request stream and the response stream the same way. Because BeginRead and BeginWrite are asynchronous, the using block closes the stream as soon as the callback returns, which can be before the async read or write has run. So I need to drop the using blocks and hand ownership of the stream to readResponse. It will gather chunks into a MemoryStream and start another BeginRead until EndRead returns 0. Only then does it dispose the stream. Where reading cannot start, the stream has to be disposed on the error path instead. The outgoing request stream still gets closed after EndWrite.

For tests, I want one where the test server sends the configuration slowly (ConfigSlow) and Init still reaches ready. I also want a POST test that checks the body reaches the server intact and that "OK" comes back through loader.Response.